This file imports the goods, bag-control and shop network namespaces. Alongside the new activity centre work it should no longer depend on them. Drop the stale imports so the file's dependencies show what it actually uses, and it still builds cleanly.

The file opens with using directives for LoveDance.Client.Data.Goods, LoveDance.Client.Logic.BagCtrl and LoveDance.Client.Network.Shop, next to the ones it clearly needs: MonthCard, Reward, Loading, Tips and SystemSetting. The activity centre panels arriving alongside this work through their own Activity namespaces, so this file probably no longer reaches into goods, bag or shop. Those three imports are likely just leftovers that hide the file's real dependencies.

I'll remove only those three and leave every other directive as it is. I won't trim more aggressively, because I can't be sure which of the others are still used. The risk is that some remaining type, such as a bag or shop helper, still resolves through one of the removed namespaces. The compiler will flag that at once, and I'd re-add the one import rather than qualify names inline. There is no runtime behaviour to test. The check is that the project builds with no missing-type errors.